When a monster dies, its drops never show up on the client, and mines, dynamic objects and money that come into view stay invisible. Matters that go out of sight never go away either. Players need to see these matters so they can walk onto them and pick them up.

The matter manager keeps mMatterDict and lets callers look matters up with GetMatter, but nothing creates an entry when the server says a matter has come into sight. Nothing removes one when it leaves. I will add a MatterEnter that picks the subclass from InfoMatter.type: 0 is a mine, 1 a dynamic object, 16 money, and anything else an item. It sets BornStamp from masterWorld when there is one, calls Init and logs if Init fails, then adds the matter to the dictionary. If the mid is already present, it returns the existing matter instead, so a repeated enter cannot throw on Add. MatterLeave only calls Disappear and lets the next tick release the matter. Removing it directly would skip that normal teardown path.

Elsewhere, a command class has to unmarshal the enter slice and a handler has to be registered under its opcode. The object-leave handler needs a branch for matter IDs that calls MatterLeave. A test should kill a monster, wait for exactly one matter to appear, move the host onto it, and check that the ore reaches the bag and the dictionary empties.